The Anghami library does not compile: the user endpoint is declared in two files, and some request methods and endpoint names don't match what the code expects. It needs to build again, with the user endpoint exposing both the full profile and e-mail lookups.

Right now `UserEndpoint` is declared as a plain class in two files. One holds `GetProfile`, the other holds `GetUserEmail`, and each declares its own constructor taking a `RequestBuilder`, so the compiler sees a duplicate type. The same split-file pattern is appearing for `PlaylistEndpoint` and `TrackEndpoint`, and `IUserEndpoint` is also spread over two files. Making the classes and the interface partial is the natural fix. Merging everything into one file would undo a split that is clearly intentional. Once the types are partial, exactly one constructor taking a `RequestBuilder` may remain. The other file already has the one-line version, so I drop the constructor in this file.

`GetProfile` uses `Method.POST`, but the rest of the code uses `Method.Get` and `Method.Post`, probably matching the RestSharp version in use, so it becomes `Method.Post`. `GetUserEmail` refers to `EndpointType.PROFILEget`, which is not in the enum, so it should use `GETprofile`.

A test should check that `GetProfile` still sends a POST to `GETprofile` with a null payload. It should also check that one `UserEndpoint` instance answers both `GetProfile` and `GetUserEmail`.